When a response announces a content length but the stream ends early, the device read loop quietly accepts the shorter data as a success. A truncated response should be reported as a failure, so that callers do not go on to work with incomplete data.

The receive loop reads into baReceiveBuffer and appends each chunk to oReceivedData. When ReceivedCurrentCount comes back as 0, the stream has ended. With an unknown length, a zero read is the normal end. With a stated length, a zero read means fewer bytes arrived than iReceivedDataCount announced. Today both cases hit the same plain break, so a truncated body looks exactly like a complete one. I want to keep the break for the unknown-length case and throw an IOException when iReceivedDataCount is zero or more. I am reading a negative value as "length unknown", which is how the condition is framed, but I still need to check where iReceivedDataCount is set to confirm that convention.

Throwing fits better than setting a flag, because the read is already I/O and callers probably handle IOException around it. I still need to check what those callers catch. A stated length of 0 should not be affected, since the loop probably never reads in that case. The comment above the check has to say that a short read is now a failure. Tests should cover three cases: a stream that ends short of the stated length throws, an exact-length stream succeeds, and an unknown-length stream ending on a zero read still succeeds.